Resetting the recent history button offset, either directly or through the overall Reset, quietly changes the value. Cached style values stay stale and no property change notification is raised. Resetting should behave like setting the property, so the UI and any listeners stay in sync.

Right now ResetRecentHistoryButtonOffset writes recentHistoryButtonOffset straight to RECENT_HISTORY_OFFSET_DEFAULT. The existing comment says that this skips what the RecentHistoryButtonOffset setter does: dirtying the cached style values and raising the change notification. Reset calls it after base.Reset, so a full reset has the same gap. Rendering can keep using an old offset, and designers or bound listeners never hear about the change. The simplest fix is to assign through the public property. Then the reset follows whatever the setter does, and I don't have to copy the dirtying and notification logic into the reset method.

The comment does not say whether the setter only acts when the value actually changes, which I still need to confirm in the setter. If so, resetting when the value is already the default stays a no-op with no extra notification. The comment in Reset that refers back to this method needs updating too. A test should set a non-default offset, call ResetRecentHistoryButtonOffset and Reset, and check three things: the value is back to the default, exactly one change notification fires, and the style cache is marked dirty. It should also check that resetting an offset already at the default raises nothing.